The scoring code in the Solutions class has picked up clutter that makes it harder to read and maintain. A variable name describes the search directions inaccurately. A helper's name suggests it unsubscribes from something when it actually spawns VFX and adds to the delay total. A direction bounds check hard-codes 8 instead of following the direction enum. Some calls re-fetch a component the code already holds. A list is allocated only to be overwritten. Comments carry leftover tags. I want this tidied up with no change to scoring behaviour, so the logic is easier to follow and harder to break.

In the part that evaluates a placed counter, `tile` is already a `Cell`. The code reads `tile.Index` directly. Yet the array of directions it searches is built by calling `tile.GetComponent<Cell>()` four times to reach `UpLeft`, `Up`, `UpRight` and `Left`. That is redundant work and misleading to a reader, so I'll read those members straight off `tile`. The array is called `upTriadCCWFromUpLeft`, but it holds four directions, and `Left` is not part of an upward triad. `searchDirections` says what it actually is and is the plural of the `searchDirection` parameter that `CheckCellAndAvoidNullRefs` already uses.

The private helper `SpawnAndUnsubVFX` has a doc comment saying it spawns a VFX object and adds to the total delay count until that object is destroyed. The "Unsub" part of the name doesn't describe anything a caller needs to know. I'll rename it to something that says it spawns and tracks delay, and update its four call sites in `OnScoreVFX`. All of those call sites are in this file because the helper is private, so nothing outside needs to change for this.

The bounds check before `LastIndexInLine` compares `(int)searchDirection` against a literal `8`. If the direction enum ever grows or shrinks, this check silently drifts. I'd rather bound it by the enum's own `Count` member, `(int)Cell.CellID.Count`. The one edge case is that behaviour only stays identical if `Count` sits right after the eight real directions and evaluates to 8. I'll confirm that in the `Cell` definition before relying on it. If the value differs, this stops being a pure refactor. The lower bound stays at `>= 0`, and the fallback of keeping `pressedTileIndex` stays as it is.

In `CheckCellAndAvoidNullRefs`, a `new List<int>()` is assigned and then immediately passed as an `out` argument to `GetScoringLine`. That allocation is thrown away every call. An inline `out List<int>` declaration removes it and keeps the variable in the same scope. The owner name is passed to `OnScore` through `.ToString()`. `Name` is probably already a string, which would make the call redundant, but I need to check its declared type. If it turns out to be a fixed-size network string, dropping the call would not compile.

I'll also strip the "REF Point 1" prefixes from the VFX comments and the "(BIG BUG FIX)" aside from the loop comment. They refer to context a reader doesn't have, and the remaining text explains the code on its own. The same cleanup pass is touching neighbouring classes in the same spirit. `GameManager` gets a clearer text-field name and loses a stray semicolon and a redundant `GetComponent`. `GameOverMenu` renames `MatchEndedRpc`, which is a locally called method, and drops unneeded int casts. `Player` fixes a parameter typo and sizes its power-up array from an enum count instead of a literal. Nothing in this file depends on those changes.

Because this is intended to be behaviour-neutral, a test should pin down the existing results rather than new ones. Placing a counter that completes a line in each of the four search directions should still register the same scoring indexes and score type. A blocked line should still spawn both the points VFX and the blocked-line VFX, and should still add to the delay total. The direction-bound path should still resolve the same end index for every valid direction and skip the search for an out-of-range value. That includes the boundary value that used to be 8.